The Logo bank-slip code spreads magic numbers across several places. The supported slip type, 4 (Gönderilen Havale/EFT), is written as a bare literal in default parameters, in the validation check and in the read-back query. The field length limits (50, 200, 50, 32) are hard-coded in the LObjects body builder. These values should each be defined once and referred to by name, so the validator, the body builder and the query cannot drift apart and it is clear what each number means.

Right now `LobjectsBankaGovde` trims the header description to 50 characters. It trims the line description to 200, the IBAN to 50 and the document number to 32, all with bare integers passed to `LogoBankaKurallari.Kirp`. `Anahtar` defaults `tur` to a literal 4. The same 4 appears as the default `Tur` on the `LogoBankaFisi` record, in the `f.Tur != 4` check inside `LogoBankaKurallari`, and as the default of `LogoBankaSorgusu.FisAsync`. None of these values is wrong today. The problem is that each is restated independently. If the validator ever starts checking lengths, or another slip type is added, someone has to find every copy by hand.

I'll put the length limits on `LogoBankaKurallari` itself as `AciklamaAzami`, `SatirAciklamaAzami`, `IbanAzami` and `BelgeNoAzami`. That class already owns `Kirp` and the validation rules, so the limits belong there. The builder then reads them instead of hard-coding numbers. For the slip type I'll add a small `LogoBankaFisTuru` holder with `GonderilenHavale`. Using a full enum would force casts at the LObjects serialization boundary and on the `Tur` property, where an int is expected. The new `GonderilenHavale` member must be `const` because it serves as a default parameter value, and a static readonly field would not compile there. The values must stay exactly 50, 200, 50, 32 and 4, so behaviour does not change. A test should pin those constants and check that `Anahtar()` with no arguments still yields `TrCode` 4. The user-facing error message still says "4" literally, which is acceptable for now.